The store tests need every test to start like a fresh launch, but the test harness only resets the engine. The Unibiller callbacks, the build type and the in-app ownership flags are process-wide statics. Whatever one test sets, such as a purchase it made or a different build type, leaks into the next test. The harness should restore these to their build defaults each time. It also needs a simple way to open the menu, look up a catalogue item, and have the test's store complete a payment.

Right now StartEngine calls EngineHost.Reset and registers the example scenes, and nothing else. The Unibiller delegates stay wired to whatever the last run attached. That covers onBillerReady, onTransactionsRestored, onPurchaseFailed, onPurchaseCompleteEvent and onPurchaseDeferred. The purchased flags on TGInApps.INAPPS and TGBuildConfig.BUILD_TYPE survive between tests in the same way. I will null the delegates and set BUILD_TYPE back to Paid, which I take to be the build's default; that still needs a check. For ownership I will not hard-code values. The catalogue already ships some items owned, and a test expects cezna172 to show as "Owned". So the first StartEngine call snapshots each item's purchased flag into a static array, and every later call copies the snapshot back. This only holds if the snapshot is taken before any test changes a flag, which should be true because StartEngine runs from the base constructor.

In the test setup, the store refuses every purchase and reports it through onPurchaseFailed. Tests that need a completed sale will use a test-only helper that answers that report with a completion event for the same item. A test should pin down that without the helper the item stays unowned. It should also show that with the helper a pack owns its items, currency packs credit hours, and ownership survives a relaunch. I am also adding InApp, a lookup by bundle, and OpenMenu, which sets LOAD_TUTORIAL, launches the game and runs five frames.